On the highscore screen, switching to a route with fewer sections than the one being viewed, or with no entries at all, can leave an invalid section selected or old rows on screen. It should show that route's section 1, hide every row, and read "Page 0/0".

The existing highscore test ends once NameInput has appeared. I extend it: close the name prompt with CloseNameButton, step forward with NextSectionButton, then move to the next route. Before that move, I overwrite route 1 of mountain 0 with JsonUtility so its m_sectionCountInclLast is 2, which the test treats as one section. The next route also has no entries. The section index carried over from the previous route is probably past what this route has. I still need to check how the highscore screen picks its section and builds its page count when the route changes. The fix probably belongs there: clamp or reset the section whenever the route changes.

The test should pin three things once NextRouteButton is pressed. SectionDisplay must read "Section 1". Every active HighscoreRow's CanvasGroup alpha must be 0, so no leftover entries stay visible. PageDisplay must read "Page 0/0", so an empty list reports zero pages rather than a first page. AssertNoErrors at the end should also catch any index errors from the out-of-range section.